The goal keeper level script has the same odd block in several places. It declares a local counter, checks whether it is below one, resets temp2 to zero, and increments the counter. Since the counter starts at zero every time, the check always passes. Any else branch that prints the counter can never run. These blocks read like a "do this once" guard but do not behave like one, which misleads anyone reading the level logic. The wanted outcome is code that plainly says what happens: temp2 is reset in those spots, with no change in game behaviour.

In each score band of MyGoalKeeprLevel, and in the timed branch earlier on, the code declares `int s = 0`, tests `s<1`, sets `temp2=0` and increments `s`. The first two copies also have an else that calls `print(s)`. Because `s` is a fresh local each time, the test is always true. The increment is never read and the else is unreachable. The net effect of every block is simply `temp2=0`, executed whenever the enclosing condition holds. In the banded cases that condition is PlayerPrefs "g1" through "g5" being 1. In the first case it runs every frame, as the existing comment already says.

Another approach would be to make these real once-only guards by promoting `s` to a field. I am not doing that, because it would change behaviour. Today temp2 is reset on every pass, and other logic probably relies on that. A persistent flag would reset it only the first time, and whether that is wanted is a separate decision. So I collapse each block to a bare `temp2=0;` and keep it inside the same `if(PlayerPrefs.GetInt(...)==1)` checks, so the conditions are exactly as before. I also update the comment in the first case, since it no longer needs to explain why `s` is reset.

The same dead-guard pattern appears in other scripts and gets the same treatment there. TimeAttackMode wraps the "PScore" save in a fresh `temp` local, and ArcadeMode wraps the "high" save in `tempHigh`. In both, the save should become unconditional inside the existing score comparison. GameMode has two locals read from PlayerPrefs and never used, which can go. In OnlyTimeAttack, the explicit cast of the shot count to float is redundant, because the numerator is already a float. Its zero-shot guard stays.

Nothing observable should change. A check should confirm that temp2 is still zero after a frame in each band where the matching "gN" pref is 1. It should also confirm that temp2 is left untouched where that pref is not 1, and that the s2 activation and setLevel calls still happen as they do now.